The nested wrapper type ObjectNPrivateSealedBoUnique, inside ObjectPublicAbstractSealedInObInObObObObUnique, declares handles for its native class, its boolean field and its eighteen parameterless void methods, but nothing ever fills them in. The type also cannot wrap an existing native object. As a result, reading the field or invoking any of its methods reaches the runtime with empty handles, and instances handed back from native code cannot be represented. The type should bind to its native counterpart the first time it is used, and it should be constructible from a native object pointer, in the same way as its sibling nested wrappers.

Right now ObjectNPrivateSealedBoUnique is only a list of static readonly IntPtr fields. There is NativeFieldInfoPtr_field_Public_Boolean_0, Method_Internal_Void_0 through Method_Internal_Void_16, and Method_Public_Void_0. None of them is assigned anywhere, so each one keeps its default zero value. The generic class pointer store for the type is also never set. Any accessor or method body that hands one of these handles to the runtime therefore passes a null field or method info. The type has no constructor taking an IntPtr either, so the interop layer probably has no way to build a managed wrapper around a native instance of this class.

The fields are static readonly, so apart from an inline initializer the static constructor is the only place that can assign them. I will add a static constructor. It first resolves the native class with IL2CPP.GetIl2CppNestedType, using the outer type's stored class pointer and the nested type's runtime name string exactly as it must appear. The result goes into Il2CppClassPointerStore<ObjectNPrivateSealedBoUnique>.NativeClassPtr. Next it runs il2cpp_runtime_class_init on that pointer. Only after that does it look up the field with GetIl2CppField and each method with GetIl2CppMethod. Every method lookup passes false for the generic flag, "System.Void" as the return type and an empty parameter list. I am keeping the order strict because every later lookup depends on the class pointer already being set. Initializing the class before touching its members means its own static state is ready before wrapper code runs.

Lazy resolution inside each accessor would be another option. That would cost a check on every call and would not fit readonly fields. The sibling nested types in VRCFlowManagerVRC, and the nested class in the VRC namespace, follow the same shape: a static constructor that binds the class, then the fields, then any methods. Matching that keeps the generated wrappers uniform and easy to review side by side.

The method names must match the declared fields one to one, including Method_Public_Void_0. It sits between Method_Internal_Void_8 and Method_Internal_Void_9 in the declarations, and I will follow the same order in the constructor so a missing assignment stands out. Each name string must be exactly the field name, because the runtime matches by name. All eighteen methods take no parameters and return void. That is probably what lets the lookups tell them apart by name alone, but I still need to confirm that no native overloads share these names. The nested type name is an unusual string. I will copy it verbatim and not change it.

I will also add a public constructor that takes an IntPtr and forwards it to the base constructor, so native instances can be wrapped. Other nested wrappers across the project have the same gap and are being filled in the same way. The two VRCFlowManagerVRC enumerator classes get field handles and binding constructors, and ObjectNPrivateSealedBoVoVoVoVoVoVoVoVoVo2 gets the same treatment. Whether each of those also needs a pointer constructor still needs a look.

A test should touch the type and then check several things. The stored native class pointer should be non-zero, and the boolean field handle and all eighteen method handles should be non-zero. Constructing the wrapper from a live native pointer should succeed, and reading field_Public_Boolean_0 through it should return the native value. Calling one of the void methods without a failure would confirm that the method handles point at the right entries.